Tests for the Lion's Lair and Fleens puzzles drop Zoombinis by borrowing the drag helper from the Allergic Cliffs scene, so those tests depend on another puzzle's test scene for a general action. The drag should be something any puzzle test can use directly, so that each puzzle's tests stand on their own.

Right now the Lion's Lair tests call AllergicCliffsScene.Drag both in StepOnto, once the rope is draggable, and when dropping a faller into LionsLairScene.Abyss. The Fleens tests do the same in Send and when dropping a Zoombini off the path. Dragging a Zoombini to a world position has nothing to do with Allergic Cliffs, so this couples unrelated tests, and any change to that scene class could break them. Since every test class here derives from GameTest, which already supplies shared helpers like Field, I move the drag helper into the base and call it as a plain Drag. I keep it as it is rather than giving each scene its own copy. The Allergic Cliffs tests probably need their calls updated too, and AllergicCliffsScene.Drag should either go or pass the call on to the shared helper. That needs a look.

Behaviour must not change. The faller should still come back to its slot on the rope without a mistake. The Fleens Zoombini dropped at (0, 500, 0) should still return exactly home. The existing assertions already cover both cases.